The ray picking code names the two offset copies of each occlusion ray in ways that disagree and mislead. In the selection routine they are called "near" and "far", which suggests they are ordered by distance, but they are not. Where the commands are built they are called "left" and "right", which suggests two horizontal offsets. Someone reading either place gets the wrong idea of what the extra rays are and which slot holds which. The same two copies should carry one consistent name in both places, matching the offsets they really use. Behaviour must not change.

For each direction index i, the command builder fills slot i with the centre ray from `at`. It fills slots `Rays + 2 * i` and `Rays + 2 * i + 1` with copies of that ray, started from `at` plus the two vectors that `Occlusion.Lines` hands back. `Pick` later reads the same three slots. If either copy missed (colliderInstanceID of 0), it keeps the centre. If only the centre missed, it takes the shorter copy. Otherwise it takes the shorter copy only when both copies are more than 0.12 m shorter than the centre, differ from each other by less than `BoundaryAmbientFade`, and both hit something `Solids.Of` reports as Built. The logic is sound. The names are the problem: `Pick` calls the slots near and far, as though they were sorted by distance, and the builder calls the offsets left and right.

From how the builder uses them, the two vectors coming out of `Occlusion.Lines` are probably a lateral offset and a vertical one, not a left and right pair. Its out parameters still need a look to confirm that. I will name them side and up in the builder. I will use the same names in `Pick`, so that slot `Rays + 2 * i` is side and `Rays + 2 * i + 1` is up in both places. That makes the index pairing obvious at a glance. I am not reordering the slots or reworking the tie-break, because this is a naming fix only. The comments already speak of "side copies", so they stay as they are.

The edge cases must come through unchanged. A miss on either copy returns the centre. A tie in distance still favours the first copy through the `<=` comparison. The Built check still applies to both copies. Nothing else in the file should need to change. A regression test should feed `Pick` fixed hit triples covering a centre miss, a copy miss, an agreeing built edge, and copies too far apart, and assert the same results as before. If possible it should also check that slot `Rays + 2 * i` is cast from `at` plus the first vector `Occlusion.Lines` returns.